Text inputs in the app are styled by hand in each place: the quantity box and another composite control both set font size and text colour themselves. The two places can drift apart, and new inputs are easy to leave unstyled. All text entries should look the same.

Right now EditBoxQty derives from Entry and sets FontSize from MainActivity.BaseControl.TextHeight and TextColor from BaseControl.TextColor in its constructor. Elsewhere, a composite control builds its inner Entry with FontSize = BaseControl.TextHeight and TextColor = BaseControl.TextColor. The styling is duplicated, and even the TextHeight reference is written differently in the two spots. I want a single EntryEx that applies those defaults once. EditBoxQty will inherit from it, and the composite will create an EntryEx in place of a plain Entry. A global implicit style could also do this, but a subclass keeps the defaults next to the controls and fits how these controls are already written in code.

EditBoxQty still wires TextChanged to OnTextChanged in its constructor. The Blinking bindable property and the quantity handling do not change. EntryEx's constructor has to set the same font size and colour, and it runs before EditBoxQty's own constructor. That order matters: a caller's object-initializer values, such as HorizontalOptions, are applied after construction, so they still win. A test should check that both EditBoxQty and the composite's inner entry end up with BaseControl.TextHeight and BaseControl.TextColor. Other places that create plain Entry instances probably deserve a look too.